The two event handlers for the "reduce number of routes" checkbox are noisier than they need to be. They use throwaway locals and an explicit cast of the event handler on every call. I'd like them trimmed to the essentials so they read clearly, with the form behaving exactly as it does now.

BeforeChanged_chkReduceNumRoutes reads chkReduceNumRoutes.Checked into bNewValue. That name is misleading, because the value passed on is !bNewValue: before the toggle, the pending value is the opposite of the current state. The handler then casts mEventHandler to VUIEvents.CeReduceRoutesParameter, calls BeforeChanged_chkReduceNumRoutes with it, and sets e.Cancel to the negated result. AfterChanged_chkReduceNumRoutes also copies Checked into a local before the same cast and call. I'll fold these into one expression each, so the misleading local disappears and the inversion sits right at the call.

Dropping the casts only compiles if mEventHandler's declared type already exposes both methods. I need to check the field's declaration. If it is typed as a base interface, the casts must stay. The semantics must not change. Cancel stays the inverse of the handler's return, the before-call still receives !Checked, and the after-call receives the new Checked value. A test should toggle the box with a handler that refuses and confirm the change is cancelled. It should then toggle with a handler that accepts and confirm the after-call sees the new state.